Removing a pane from a split panel is implemented twice, once for the vertical stretched layout (rows) and once for the horizontal layout (columns). The two copies are identical apart from the axis. Any fix to one has to be made again, by hand, in the other, and they can drift apart. Removing a pane should behave the same on both axes and be maintained in one place.

In the stretched branch of this file's pane removal, splitters sit only between panes. The code reads the pane's Grid.Row. It looks for the splitter in the row just above, or in the row below when the pane is first. It then removes the pane and its row definition, and removes that splitter and its row if one is found. The row it removes is the lower of the two indices, because the pane's row is already gone. Finally it shifts every child whose row is greater than the pane's by 1 or 2. The column-based RemoveSplitPane in the sibling class does exactly this with Grid.ColumnProperty and ColumnDefinitions.

I'll move that logic into a protected static helper on the shared base class. It takes the pane, the grid, the index dependency property and the definitions collection. RowDefinitions and ColumnDefinitions have no common typed base beyond non-generic IList, so the parameter is IList and the base file needs System.Collections. I prefer that to an enum or bool for orientation, since the caller passes exactly what differs.

Edge cases must stay as they are. A lone pane goes alone with no splitter. The first pane takes the splitter after it. Any other pane takes the splitter before it. Tests should remove the first, a middle, the last and a lone pane on both axes, then check the remaining indices are contiguous and the definition counts drop by 2 (or 1 for a lone pane).